The user-setting keys and the function-kind values are named inconsistently across the app. Some setting names are German, some English and one is in upper case with underscores. One contains an umlaut. The same setting goes by different names in different views, such as the remembered login data and the Gemeindekarte citizen ID. The "no function" value also has several spellings. This makes it easy to read or write the wrong key. Every view should refer to each setting and to "no function" by one consistent English name. Stored values and app behaviour must not change.

The settings page reads and writes several per-app and per-connection values through SqlDatabase.getSetting and setSetting, keyed by userSetting.SettingType. These are the font-size factor under TextgrößeFaktor, the Teltevia switch under EnableTeltevia, caching under EnableCache, the test-server switch under EnableTestUrl, and the kiosk player number under KioskPlayerId. Each switch reads its initial state from the setting with a default and writes e.NewState back when toggled. The font combo writes the chosen factor and applies it to LayoutSettings.fontSkaleFaktor.

The problem is the key names themselves. One uses an umlaut. Others don't describe what they hold: the kiosk label prints "Playeronr", but the key is called KioskPlayerId. Across views the same concept appears under different names. The login views use SaveUserName in one place and RememberUserLogin in another for the same remember-me switch. The Gemeindekarte citizen ID is Gemeindekarten_ID in one view and GemeindekarteCitizenId in another. The offline flag is LAYOUT_OFFLINE_ENABLED, and the GPS dialog answer is msgBoxGpsGroupButtons. Gem2GoFunktion has the same spread: one place tests against unknown and another against none.

I want one English name per concept. On this page that means FontSizeFaktor, ShowTeltevia, EnableCaching, UseTestserverUrl and KioskPlayerOnr. Elsewhere it means RememberUserData for both login views, GemeindeKarteCitizenId for both map views, EnableOfflineMode, UseGPSGemeindesuche, and undefined as the single "no function" value. I rename the members rather than add aliases. Aliases would keep the old spellings reachable, and the mismatch would come back. The page logic stays as it is. Each call keeps its Gnr (0 or connection.Gnr), default value and side effects. Only the key identifier changes.

The main risk is persistence. I still need to check how the userSetting row stores its type. If it stores the enum's integer value, renaming is harmless as long as the numeric values stay put. If it stores the name as a string, every user loses the saved font size, cache choice, remembered login, citizen ID and offline flag unless the old names are mapped on read. The merged pairs matter too. Where two old names become one member, I need to confirm they already shared a numeric value. Otherwise one view's saved data disappears, and a migration is needed. The same check applies to Gem2GoFunktion. The places that compared against unknown or none must mean the same value that parsing or redirect lookup returns when nothing matches. The enum definition probably needs its explicit values kept.

Beyond the enum definitions and the views touched here, every other reference to the old member names has to move with them. The compiler will flag these, but a string-based lookup, for example Enum.Parse on a setting name, would not be flagged. Those still need a search.

A test should write each setting under its new key and read it back with the default. It should also pin the numeric value of each renamed SettingType member to what was stored before, so an existing database still resolves the font factor, the cache switch, the remembered-login flag and the citizen ID. For Gem2GoFunktion, a test should check that a list name which yields no detail kind stays undefined, and that an empty redirect does not switch content.